The warehouse confirm-stone service has no test coverage. Today only the reject path is checked. We want tests for two cases. When the block row was already consumed by a reject, a later confirm should report that the order timed out. When a fresh block exists, a confirm should report the packet as confirmed and move the stone to the sold stage. Without these tests, regressions in the confirmation flow go unnoticed.

The existing test blocks packet p for the salesman and calls WhRejectConfirmStone, expecting "Rejected". Nothing then exercises WhConfirmStone. I extend the same test, because the fixtures it builds are exactly what a confirm needs: a mobile number, packets p and q, and a salesman with blocked stones. First I call WhConfirmStone on p with ConfirmSeqNo "7". The reject has presumably cleared that block, so I expect the ConfirmStoneMsg " Order timeout." The leading space looks like part of how the service builds the message. I should check the service code before pinning that exact text.

Next I insert a new BLOCK_STONE row for q with order number 8 and confirm with matching sequence "8", a company name and comments. I assert the message is q followed by " is confirmed.". I also assert that Trade.Stage(q) moves from "H" to "S". That shows the confirm really changes the stone's state, not just the message it returns.